The list of other attendees in work planning, meaning the non-crew people at a meeting, is empty when a plan has no other attendees saved yet. This happens even when the plan's job safety analysis already records other meeting attendees. Users then have to re-enter the same people by hand. The list should show the plan's saved other attendees when there are any, and otherwise start from the job safety analysis's other attendees that are not deleted. It should keep their acknowledgement details and stay in step with selection and the attendee count.

The attendee list view model needs to be filled from two possible sources: the plan's own other-attendee records, and the JSACrewDetail entries for other meeting attendees on the job safety analysis. The plan's records take priority. Only when that list is null or empty do I fall back to the JSA entries. I skip the ones marked IsDeleted and map each remaining entry into a WorkPlanningCrewListResponse. The identity, name, position, company and notes carry over. The three acknowledgement flags are renamed: HasMeetingAttended becomes IsMeetingAttended, HasWorkInstructionUnderstood becomes IsInstructionUnderstood, and HasSatisfiedWithPrecaution becomes IsSatisfied. AcknowledgedOn carries over as is. The crew list does the same thing for crew members, so I mirror that pattern here instead of merging the two sources. Merging would risk duplicate rows once a plan has been saved.

Each row becomes a WorkPlanningCrewListResponseViewModel with IsOtherAttendee set and OnSelected wired to OnSelectionChanged, so the list knows about selection changes. I call UpdateAttendeesCounts in every case, even when nothing is added, so the count is right for an empty list. That count already leaves soft-deleted items out. The caller that passes both lists still needs checking. Tests should cover three cases: saved attendees win over JSA ones, the fallback drops deleted JSA entries and carries the flags across, and two null inputs give an empty list with a zero count.